On a result view that was set up for a scoreboard round, a later round with no scoreboard data shows neither a scoreboard nor the room-fee ("计费") bubble on the player's own row. Such a round should show its fee the way a round without scoreboard data normally does.

The view sets showScoreboard in initView and never resets it. ReSetPosWithScoreboard shifts the columns left to make room for a scoreboard cell on row 0. When filling row 0, the fee bubble is shown only when showScoreboard is false. So after one scoreboard round, every later round skips the fee branch, even when gameWin.scoreRankingScoreUpDetail is null and there is no scoreboard to show. I could reset showScoreboard on every round, but that would also have to undo the layout shift, and that is a bigger change. Instead I'll make the fee branch also run when scoreRankingScoreUpDetail is null. The column positions stay as they are, and the fee fills the scoreboard's slot.

The fee still needs mendRoomFee > 0 to appear. The same condition sits in another result view, which also needs the same fix. I'll update the summary comment. A test should cover a scoreboard round followed by a round with null detail and a positive fee, and check that the fee shows on row 0.